The native helpers for the board lookup and the sound playback use names that say nothing: the grid lookup takes `i1`, `j1` and `K_jobj`, and the sound routine calls the popped object `K_jobj_E22_jateisiki` and its player array `value`. Anyone reading or fixing this code has to work out from the indexing which argument is the row, which is the column, and what each object is. The names should say what they hold: column, row, the board, the object that owns the sound state, and the players. Behaviour must not change at all.

The lookup `a_a` takes two integers and a JavaObject. If either integer is out of range, it clamps the first to 0..13 and the second to 0..12. It then reads `fields[2]` of the object as an object array, casts each entry to an `Int32[]`, and returns `grid[j1][i1]`. The outer array is indexed by the second argument, so that argument is the row and the first is the column. The object is whatever holds the grid, a board of some kind. So I rename the parameters to `column`, `row` and `board`.

The sound routine pops a sound index, then a channel, then an object. It reads that object's class statics: slot 64 for the sound objects, 65 for the playing flags, 67 for the track ids, 68 for the looping flags, 14 for the per-sound loop flags, 66 for the volume and 63 for the player objects. The object matters only as the way into those statics, so `owner` fits. The local array `value` holds the players that get pushed and have methods 22, 21, 17 and 16 invoked on them, so I call it `players`. The other locals (`soundIndex`, `channel`, `playing`, `trackIds`, `looping`, `loopFlags`, `volume`, `sounds`) already read well and stay as they are.

The code invites more than a rename. The stop path and the start path are each written out twice, once for player 0 and once for player 1, and the only differences are the index and the extra `volume != 0` guard on the second start path. Pulling those into a helper that takes the player index is tempting. I still keep this change to names only. A helper would move the pushes and `ExecuteFromNative` calls around, and the order of stack operations is exactly what the interpreter depends on. I want a change that can be checked by reading it, with no chance that the guard or the order of the write-back calls to static slots 65, 67 and 68 drifts. The method name `a_a` also stays, because the runtime or other code probably binds to it by that name.

The edge cases I must not disturb are in the clamping. Both bounds are inclusive: 13 and 12 remain valid, and only larger values or negatives get pulled in. The outer `if` is just a fast path around the clamps, and it has to keep the same comparisons. In the sound routine, a negative `soundIndex` still means "stop the player for this channel and return". A non-zero channel still maps to player 0 and a zero channel to player 1, and the `volume != 0` check still guards only the player-1 start.

Parameter and local names are private to these methods, so in principle nothing else has to change. The one exception in C# is a call that uses named arguments such as `i1:` or `K_jobj:`. I still need to search the project for calls to `a_a` that pass arguments by name and update them if any exist. None of the fields, static slot indices or method slot indices change.

A test should pin down that nothing moved. For `a_a`, it should build a board whose `fields[2]` is a small grid with distinct values, then check in-range lookups, and coordinates just past each bound and below zero, against the expected clamped cells. Above all it should confirm that `row` selects the outer array. For the sound routine, it should run each branch with a recorded environment: negative index on both channels, start on channel non-zero, and start on channel zero with zero and non-zero volume. The sequence of pushes, invoked method slots and static-slot writes must match what the routine produces today.